The demo tests each carry their own copies of the same helpers for raising protected control events, taking snapshots of controls, searching a bitmap for a colour and pumping messages until a condition holds. Gather them in one shared place so every demo test uses the same behaviour and new tests don't copy them again.

Right now PlusInput is a grab bag. Next to the mouse and keyboard helpers it has Raise, a reflective Method lookup that walks base types, ClickAt, KeyUp and Snapshot. Other test classes keep their own copies: one has a Snapshot by control name plus ContainsColor, another has its own colour search, and the progress-bar test hand-rolls a loop that calls Run(10) until the value moves. I plan to move the generic pieces (Raise, Click at a point, Snapshot, Contains with a predicate, Pump until a condition holds) into a static DemoDriver. Each test then picks them up with a using static directive. PlusInput keeps only the suite-specific input.

Once Method is gone, Mnemonic has to find ProcessMnemonic on Control itself, as a non-public instance method. In this test file the call to PlusInput.Raise simply becomes a plain Raise with the same OnMouseUp arguments at -5, -5.

Every demo test has to switch over, and the colour-search wrapper that stays behind should delegate to the shared Contains. The existing assertions pin the behaviour: twoState ends up checked, the wrapping numeric up-down reaches 0 and then 10, and the pixel colours are unchanged.